The Recollect span task cannot be run at all. Its controller throws NotSupportedException on configure, on begin and when asked for its output. Any battery stage that uses it, including the span game played as a step of an ADHD progression session, stops at the controller. What is wanted is for the controller to run the phases the stage asks for, in order: practice, then remedial after a failed practice, then the assessment at the difficulty algorithm's levels. Each trial should be scored and logged. The task's output should be the assessment's, so the game and the progression feedback have real results to show.

Right now the span controller implements ITaskController directly, and all three of its members throw NotSupportedException with the type's name. The gamified subclass inherits all of that, so a stage gets through its bootstrapper and then fails. The cause is plain: the controller has no way to build trials, run phases, or report output. The task class has to exist and be driven, and the controller has to compose its phases.

I am making the controller derive from GeneralTaskController. That way it uses the shared configure and begin flow and only supplies BuildTasks and DoBegin. In BuildTasks I read the stage's RecollectSpanTaskConfig and work out which phases to build.

When taskOnlyType is Practice or PracticeAndRemedial, practice runs. It also runs when taskOnlyType is None and enablePractice is set. Remedial goes in for PracticeAndRemedial, or for None when both enableRemedial and enablePractice are set. Even then it is built only if usingRemedial is true. The assessment goes in for None or Assessment.

Practice and remedial get fixed sequences parsed from the custom trial strings. The assessment gets none, so it falls back to the difficulty algorithm. Each phase is a GeneralTaskBuilder product with the span stimulus and response views, a GeneralTaskResponder and the span trial logger.

For sequencing I am reusing RemedialTaskRunner instead of chaining the tasks by hand. It probably already decides whether the remedial phase runs after a failed practice, and that rule should not be duplicated here. When it finishes, I take the output of the last task as the controller's output. If the list is empty, the output is null, and that case has to be handled.

I am leaving two virtual hooks for the gamified subclass. ViewElements lets it fall back to the scene's own view elements when the bootstrapper hands none. TasksDone lets it show the progression feedback before calling ControllerDone.

One thing needs a check. Taking the last task's output assumes the assessment is last whenever it is built, and the build order guarantees that. In a practice-only stage, though, the output would be the practice phase's. That is probably acceptable, but I should confirm it against how the callers read the output. TaskOutput is now a plain public method, no longer an interface member implemented here. I also need to make sure the base class's contract is still satisfied. DoBegin returns false, presumably meaning "not done synchronously", and that needs verifying against GeneralTaskController.

Other code has to change alongside this. The RecollectSpanTask class needs the sequence pool and the algorithm-driven sequences. The remedial task, views, logger and output type all need work. The gamified controller needs its overrides. The old T43 test, which asserted the NotSupportedException, must go.

The new test should run the span game example as a progression step. It should read the RecollectSpanTrial logs and pin down the phase order, the responses and the correctness per trial. It should also confirm that the output reaches the progression feedback.